In the pouch drop code, the local named `offset` in `Drop` holds the absolute world position where an item lands, not an offset. Readers can misread it as a displacement from the death point. The name should say what the value is, and behaviour must stay exactly the same.

Right now `Drop` adds a random point inside a unit sphere, scaled by `Spread`, to `pos` and stores the sum in `offset`. It then forces `y` back to `pos.y` so the scatter is horizontal only, and passes the result to `ItemDrop.DropItem` as the spawn position. Since `pos` is already included, the value is a world position. The comment above the `y` line talks about scattering up to 0.5 away, only horizontally, at the death height, which makes the name `offset` even more misleading. I'm renaming it to `spot`. I'm not pulling the random term into a separate offset variable, because that adds a line and changes nothing in behaviour. A rename keeps the edit small.

The same naming cleanup fits elsewhere. The tier clamp in `PresetCell.For` becomes `clampedTier`, and the object that `Burst` looks up becomes `instance`. Both are renames only. Nothing new needs a test. Existing coverage of drop placement, if there is any, should still pass unchanged: the y value equals the death height, and the horizontal distance stays within `Spread`.